Several point-creation commands in the point command module call the point-adding routine by its bare name, Add. Elsewhere in the project, many helper modules now expose same-named members (Points, IsValid and others), so unqualified calls are ambiguous or could bind to the wrong overload. Each call should name the points routine explicitly, so the build resolves cleanly and behaviour stays unchanged.

Today the point commands hand their collected SurveyPoint lists to a bare Add(list, True, "") call. They compare the returned count against the input count and echo an error through EchoString when fewer points come back. That covers the single-point path, the multi-station loop, the distance-entry loop and the end-point case. The call relies on Add resolving by module import. The same cleanup elsewhere qualifies helpers such as SupExtEntity.Points, SupExtPoint3d.IsValid, GenStrings.IsValid and SupExtDataGrid.SendToBrowser. That tells me bare names are colliding across the imported helper modules, and a bare Add is an obvious candidate to clash with list or collection Add methods or another module's Add.

I'll qualify each of the four calls as Points.Add rather than add an import alias or rename the routine. Qualifying keeps the call sites readable and matches how the other files are being fixed. It also leaves the routine's signature alone. I still need to confirm that Points here resolves to the module holding the point-creation Add, and not to a Points member like SupExtEntity.Points. The arguments, the count comparison and the error messages stay as they are, so there's no change in behaviour. A test would create a known list of points and check that the returned count matches. It should also check that a forced failure still triggers the "Error Creating" echo.